The local array of lock/unlock stack pairs in the level setup code in Main has a stuttering name, lockStackPoolPool. That wrongly suggests a pool of pools, when it is really a collection of LockStackPool entries. It should get a clear plural name so readers understand what the random pick draws from. Behaviour must not change.

In Main, a System.Random is seeded from realtimeSinceStartup. An array of LockStackPool values is built from pairs of the current level's StackA, StackB and StackC. Later, random.Next(0, 6) picks an index and copies that entry's LockedStack and UnlockStack into CurrentLevelData. The array is named lockStackPoolPool, which reads as a pool of pools. Each element is a single LockStackPool, so lockStackPools says exactly what it holds. This is part of a wider naming cleanup that also touches names like aMin, fieldInfos and diffyiculty in other classes.

The variable is local, so the rename only has to reach its declaration and the two indexing reads in the selection block. Nothing outside the method can see it. I am not touching the seeding, which changes only once per whole second because the cast binds before the multiply, or the hardcoded upper bound of 6, which has to match the array length. Either change would alter behaviour, and this is a pure rename. No new test is needed. Compiling confirms no stale references remain, and existing level setup should still pick the same pairs for the same seed.